The test helpers for restarting the game on the same data folder, and for getting an address where no server listens, are copied between the data tests and the login tests. The copies differ slightly. The tests should use one shared way to do both, so behaviour stays consistent and new tests can reuse it.

DataTests and LoginTests each carry their own private static `Restart`. Both reset EngineHost, set DataPath from the harness, call `GameHarness.ResetStatics`, set GAME_SERVER_URL and call `game.Start()`. The DataTests version takes a bool for server up or down. LoginTests takes an optional URL and has its own `DeadServerUrl`, which opens a TcpListener on an ephemeral loopback port and closes it again. GameHarness already has a private `FreePort` and a public `ServerPort`, so this logic belongs there. I'll add a public instance `Restart(string serverUrl = null)` and a static `DeadServerUrl()` built on `FreePort`, then delete the per-file copies.

I'm taking the URL-parameter form rather than the bool one. A null URL leaves GAME_SERVER_URL as it is, which the login tests rely on after restarting the server. DataTests callers pass `DeadServerUrl()` or the `ServerPort` URL explicitly. The constructor's no-server branch can use `DeadServerUrl()` too. The tests should behave as before: data persists across a restart, and an offline restart still queues requests.